When a comanda that already belongs to a mesero is opened without any mesero identified, the form loads the account and lets the session act on it as if nobody owned it. That means anyone at the terminal can change another waiter's table. Such an account should only open once its owner's password or a supervisor's authorization is given. If neither is given, the window should close without sending anything. Whoever is let in should then act on the comanda until it is closed.

Today the load sequence builds the buttons and calls AdoptarActor with MeseroIdentificado?.Usuario. It then runs CargarMeseroComanda and goes straight on to CargarDetalleComanda, the categories and the articles. When MeseroIdentificado is null but the comanda carries an owner (_idMesero > 0), nothing stops the load, and no real actor is adopted for the edits that follow. I want a gate right after the owner is loaded. It should only trigger in that exact case, so that a fresh or ownerless account still opens freely.

I'll delegate the check to IdentidadMesero.Retomar, passing _idMesero and _nombreMesero. It accepts the owner's password or a supervisor, so I don't have to reimplement either path here. If access is denied, I set _noEnviarAlSalir so that closing doesn't send the order. I close through BeginInvoke rather than directly, because we are still inside the load, and then return before anything else is loaded. If access is granted, I record _entroSupervisor and adopt acceso.Actor. Adopting means the actor has to be released again: the constructor gets a FormClosed handler that calls SoltarActor.

While in this code I'm also adding ConstruirBotonesComensal and caching REST_PEDIR_NOTAS in _pedirNotas. An empty setting, TRUE, 1 or SI (case-insensitive for the words) means yes. Any error reading the configuration also falls back to yes, matching the configuration default.

Tests should cover four things: denied access closes the form without sending and without loading the detail; supervisor entry sets _entroSupervisor; an owned account opened with an identified mesero skips the prompt; and the actor is released when the form closes.